Two problems in the porter app. First, when a porter scans one checkpoint's QR code and then straight away scans another, the second scan does not reliably mark its own checkpoint, so a job can look unfinished even though every location was visited. Each successful scan should mark the checkpoint it was started from, however quickly scans follow each other. Second, a porter cannot reject a scheduled job from its row on the Scheduled tab. Each row there should offer a Reject control that, once confirmed, removes the job from the porter's list.

The existing checkpoint test takes a fixed route. It scans row 0 first, then adds a comment on row 1, and only then works through row 2: a cancelled scan, a scan of the wrong location and finally the right one. Because a comment always sits between the first good scan and the later ones, the test never covers two successful scans in a row. It only counts the `<Cp_Ok>` markers once, at the end, so a scan that marks the wrong checkpoint could go unnoticed. I suspect the checkpoint a scan belongs to is remembered when the scanner opens, and after a completed scan that value is stale or cleared. The next scan then lands on the wrong row, or on no row. I still need to read the scan-result handling to be sure.

The fix I want ties each scan result to the row that launched that scan, and records it fresh every time the scanner opens. I don't want to rely on whatever state the previous scan left behind. I could instead re-read the focused row when the result arrives, but focus can move while the scanner is open, so capturing the row at launch is the safer way to get the result onto the right checkpoint.

To show the failure, I'll reorder the test so the row 2 sequence runs first. That covers the camera permission prompt, the cancelled scan (nothing changes), the mismatch message "QR code doesnt match the current location." after location 11, and the correct location 13. Row 0 with location 10 follows immediately. After the first good scan there must be exactly one `<Cp_Ok>`, and after the second exactly two. Because the permission prompt now appears on the first row-0 step, the screen-title check moves to "row 2" and the permission and scanner checks shift their occurrence indices. The comment on row 1 comes last. After dismissing it I expect `<Cp_NOK>` and an enabled Complete button, and I keep the stacked-job and removal checks for job 1005.

The Scheduled tab needs a reject control inside each row. From the outside it should be identifiable as `ScheduledTasks_reject` with the label "Reject". Tapping it should bring up the same kind of choice dialog used elsewhere and confirm through `ButtonChose`. The job then has to leave the porter's job set. That probably means calling whatever reject path the task screen already uses, so server state and the list stay consistent. I still need to check how the row layout and its adapter wire up click handlers, so that tapping the button does not also open the row.

The new test switches to tab 1, taps the reject control inside the first row, picks the first option, confirms, and waits. It should pin down two things: the row shows the "ScheduledTasks_reject: Reject" control, and job 1001 is no longer among porter 1's jobs afterwards.